Reading request values in our action providers goes through a pointless round trip: the value is turned into a string, passed through `Convert.ChangeType(..., typeof(object))`, and then stringified again. This adds noise and obscures the intent. Request values should be read directly as strings, and behaviour should stay the same.

Right now contactid is read as `Convert.ToInt64(Convert.ChangeType(requestObj["contactid"].ToString(), typeof(object)))`, and TagControl gets the same treatment plus a trailing `ToString()`. Calling `ChangeType` to `object` on a string hands back that same string, so the wrapper does no work. The parse still runs on the string, a missing key still throws, and a non-numeric id still fails in `ToInt64`. I'm going to drop the wrapper and call `ToString()` directly. I'm not adding TryParse or a null check here, because that would change behaviour. The comment above these lines says missing or bad values throw, and I want that to stay true.

The same pattern shows up in many providers: the level, login, tag, ticket-group, paybacks, and PM alert-time ones. I'll clean them all up in one pass, and any other remaining uses still need a search. Each one should get a test that checks it parses the same as before, including numeric values passed as strings and the missing-key exception.